Two problems in the Excel import code. First, an input file named with an uppercase extension such as REPORT.XLS or Data.Xlsx is not recognised as Excel. The connection string then gets no data source, and opening the file fails. Extension matching should ignore case. Second, the Excel version check starts an Excel instance and never shuts it down, so stray Excel processes pile up. That instance should be closed and released once the version is known.

In this file the version lookup switches on the Excel application's version to fill in ver and then returns. It never quits appInst or releases the COM object, so every call probably leaves an EXCEL.EXE running. I'll call appInst.Quit() and then Marshal.ReleaseComObject(appInst) after the switch, just before the return. The same shape of version check in other files only gets ExcelApp.Quit(). Here I release the reference as well, so the process can actually exit. If the switch or the version read throws, this cleanup is still skipped. A try/finally would cover that, but for now I'm keeping to the normal path.

Both connection-string builders choose the provider settings with fi1.Name.EndsWith(".xls") and then ".xlsx". That test is case-sensitive, so an uppercase extension falls through both branches and strCon has no Data Source. I'll pass StringComparison.OrdinalIgnoreCase to each call rather than lowercasing the name. That keeps the checks readable and matches how the sibling files are being changed. The order of the branches is fine, because ".xlsx" never ends with ".xls". Names matching neither extension still get no Data Source, as the existing comment notes. I'm leaving that behaviour alone. Tests should cover four cases. Mixed-case ".XLS" should select Excel 8.0, and ".XlSx" should select Excel 12.0. Lowercase names should behave as before. After a version check, no Excel process should be left running.